When the full sync throws partway through, RunSyncAsync never gets to its cleanup. The loader stays on screen, the busy flag is left as it was, and the cancel message is not logged. Any exception from the sync should still lead to the same cleanup as a normal failed run, so the UI isn't stuck showing a loader and the busy state stays consistent.

RunSyncAsync shows the loader, awaits RunFullSyncAsync, and then does three things in sequence. It sets busy to the inverse of success, logs the cancel message if the cancel flag is set and a logger exists, and hides the loader. The method returns !GetIsBusy() rather than succeeded. The comment already admits the gap: an exception thrown inside RunFullSyncAsync skips Hide and leaves the loader visible. Because the code after the await is plain sequential code, any throw bypasses all three steps.

I'll declare succeeded as false up front, wrap only the await in a try, and move the busy update, the cancel logging and Hide into a finally. I'm not adding a catch. The exception should still reach the caller, and swallowing it would change what callers see. On a throw, succeeded stays false, so busy becomes true, which matches how a failed run already leaves it. The return statement stays after the finally, so it only runs on the normal path. I'll also update the comment to say the finally covers the exception case. A test should make RunFullSyncAsync throw and check three things: Hide was called, GetIsBusy reports true, and the exception still propagates. When the cancel flag is set, it should also check that the cancel message is logged.